The shared test helpers take optional settings that no test actually passes: a timeout on the message-box helper, and decoder settings on the decode helper. These knobs make the helpers look configurable in ways nothing relies on and hide what state a test really decodes under. The helpers should expose only what tests use, and record the fixed BA-log setting they assume.

Right now AnswerMessageBox takes an ms argument, defaulting to 15000, and hands it to WaitFor while it waits for the message-box text. Decode takes modello_302, defaulting to 24, and mod_16_alg, defaulting to 0, and writes both into the private fields of a new Form1 by reflection before invoking the decoder. As far as I can tell every test calls these helpers with the defaults, so the extra parameters only suggest variations that are never exercised. Callers still need checking, because any test that passes them will stop compiling. I'll drop ms and let WaitFor use its own default timeout instead of an override. That default still needs a look, to make sure it is long enough for a message box to show up.

In Decode I'll keep setting modello_302 to 24 and add a comment saying button9_Click sets that value for a BA log, so the constant reads as a mirror of real use and not as a random pick. I'll stop writing mod_16_alg entirely, so it keeps whatever value Form1 gives it on its own. I need to confirm that value matches the old 0, or the decoder tests could quietly change meaning. The existing decoder tests should still pass without edits, which is the check that nothing they rely on has moved.